Settings code reads and writes configuration keys under names the configuration key enum lacks, either uppercase spellings or keys never declared. Those keys need to be declared so every setting goes through the typed enum, and old and new spellings must map to the same stored value.

Today the enum in CV.Core ends at UpgradedFromTo7. Other code refers to keys such as THEME, CULTUREUI, LastActivationKey or NotificationThresholdMinutes that have no member there. Stored keys are saved under the uppercased member name, so THEME and Theme already address the same entry. I declare the uppercase forms as aliases (THEME = Theme, SERVERNAME = ServerName and so on) rather than renaming the existing members, so current callers keep working and no stored data moves. Keys that have no counterpart become plain new members after UpgradedFromTo7.

The tricky part is numbering. Because CULTUREUI follows CULTURE = Culture, it takes Culture's value plus one. That may collide with whatever member comes after Culture, and the following members chain on from there, so I still need to check the earlier members. Enum.ToString on a shared value can return either name, which matters because the stored key comes from the name. A test should round-trip THEME and Theme to one entry and confirm that each new key stores under its own name.